The main form's code carries a lot of clutter: locals that are declared and never read, values that are assigned and then overwritten at once, casts and ToString calls that do nothing, a stray double semicolon, and a WebLabel variable in the link-reordering handlers that is misleadingly named tempStr. The blog-posting code has the same kind of noise. This makes the file harder to read and hides the real logic among the warnings. I want it tidied up with no change in behaviour: the calendar, photo resizing, drag-and-drop, link menus and blog posting should all work exactly as they do now.

The form code works, but many small spots say more than they do. In the method that bolds today and appends its ticks to date.data, firstDayofMonth and lastTick are computed and never used. The date-to-string helper builds tempText only to return it. The calendar-click handler keeps the DialogResult from the "Sorry" MessageBox without ever reading it. It also builds htmlDir from tempPath and startDate, and the next statement replaces that value with the result of GenerateHTML. The history-calendar setup sets openloc to null and then assigns it straight away. The link menu handlers declare index and then assign it on a separate line. The double-click handler creates a new WebLabel and immediately throws it away by assigning the selected item to the same variable.

The rest is expression noise. In the resize code, both operands of the ratio division are cast to float, but one cast is enough to force float division, so p.Width's cast can go without changing the result. The drag-over check wraps GetData(...).ToString() in parentheses it doesn't need. The photo-directory line ends in ";;". The TodaysToDoList move prefixes its path with @"" for no reason. In menuLinkUp_Click and menuLinkDown_Click the WebLabel copy is named tempStr, which suggests a string. I'll rename it tempLink to match what it is and what the double-click handler already calls its WebLabel.

I'll fold declarations into their first assignment rather than just deleting the dead initial values. That keeps each variable defined where it gets its one real value, and that is the shape the code was reaching for anyway. Before I delete firstDayofMonth and lastTick I still need to check that nothing further down in that method reads them. The same goes for the discarded htmlDir value: GenerateHTML takes startDate and works out its own path, so the tempPath string was never used.

There is one spot where removing a call is not purely cosmetic. The catch block logs "Ouch!" + exc.StackTrace.ToString(). StackTrace can probably be null for some exceptions, and then the explicit ToString would throw inside the handler. Concatenating the property directly treats null as empty text, so dropping the call is at worst a small improvement. The same reasoning applies to ex.Message.ToString() in the blog-posting error dialog, although Message is a string in any case.

The blog-posting code gets the same treatment, so the two files read consistently. myAtomObj and services are declared as null and then assigned, and both can be initialised directly from Atom.Create and GetServices. The entryType testResults returned by PostBlogEntry is never read, so I'll call the method for its side effect only. The parentheses around i.srvType go as well. The matching logic, the posted flag and the false return from the catch all stay as they are.

Since the goal is no change in behaviour, a test should pin down what this work could accidentally break. Drag-over must still accept only Unicode text starting with "http://" when Copy is allowed. The resize must still produce the same height from the float ratio, and still leave the photo alone unless the box is more than 10 pixels in both directions. Moving a link up or down must keep both its Text and Url and respect the first and last positions. Clicking a date with no entries must still show the information message. Clicking a date with entries must still open CalendarViewer with the path returned by GenerateHTML.